The business layer still depends on the old ServerHub connection library. It refreshes per-department dictionaries by hand and calls ConnectionManager statically. We want it moved onto the Server.Core connection library, with those manual dictionary refreshes gone, so the business classes no longer manage that cache themselves.

Right now this class imports ServerHub.Connection. It calls ServerHub.Dal.ClsDepot.UpdateDictionary in two places: after a batch save succeeds and just before the notification reads connections. It also uses ConnectionManager.GetConnectionsData as a static method. The connection code now lives under Server.Core.Connection, and ConnectionManager is reached through its Instance. The sibling classes (reception, sanad, pardakht, cusgroup, product vahed, settings) are being moved the same way. I'll switch the using directive, go through ConnectionManager.Instance, and drop both UpdateDictionary calls.

I am removing the calls rather than re-pointing them at Server.Core.Connection.Dal. Keeping them would leave every business class owning cache refresh, with uneven timing: some ran in finally blocks, some only after full success. The return paths stay as they are: the batch save still closes the connection and returns true. The notification still returns early when the connection list is null or empty. I still need to check whether Server.Core keeps department data fresh some other way. A test should confirm that notifications still reach the connections ConnectionManager.Instance returns for the department, and that nothing breaks when that list is empty.